The loop in TrackBend that tilts each track piece uses a counter named `i2`, which says nothing about its purpose. Readers of the elevation code have to work out that it is the position of the current piece. Please give it a descriptive name, with no change to the resulting bend.

In the loop over `children`, `i2` starts at 0 and goes up by one per child. It feeds the `offset` and `multiplier` arithmetic that makes the pitch rise toward the middle and fall back, the 0,1,2,2,1,0 pattern that the comment describes. The name hides that it is the piece's position in the sequence. That matters most right where the comment explains the multipliers in terms of pieces. I'll rename it to `pieceIndex`, which matches the comment's wording.

I'm only renaming, so the math stays exactly as it is. That includes the integer division in `children.Count / 2` and the `offset >= 0` branch. `previous` and the stacking `Rotate` behaviour also stay untouched. All uses of the counter are inside this method, so nothing else has to change. I'll confirm that by rebuilding. No new test is needed. An existing check that the multipliers come out as 0,1,2,1,0 for five pieces should still pass.